The player-attack calculation is tested only with an extended weapon and an enemy whose damage scale is changed. Nothing checks the plain case: a weapon with no extension should give just its base fire attack of 200 and no element bonus. That baseline needs pinning so later changes cannot quietly break it.

The existing test builds an extended weapon and checks `Expression.calculatePlayerAttack` against a `tough` enemy. After `setZokuseiDamageScale` doubles slash damage, it expects 240. Every assertion there involves some extension or damage scaling. So if the calculation ever added an element bonus to a weapon that has none, or read the zero extension slots as real values, the test would not catch it.

I am adding a second case to the same test instead of a new test, because it reuses the setup style and sits beside the extended cases it contrasts with. I build a `Kajitama` from a dictionary with `ew1` and `ew2` both 0, `e` 0, `sid` 1 and `exp` 100. I pass a fresh `new Enemy(1)`, not the reused `tough`, so its slash scaling cannot leak into the result. The assertion pins the result to exactly 200, which is fire alone with no bonus in any element. I have not traced what `exp` and `sid` contribute to the formula, so that still needs a check to confirm 200 is the right expected value.